When a calibration grid point falls outside the 0–64 polynomial grid, the clamped index it gets is wrong: it does not lie on the line between the reference cell and the target point. It should land where that line meets the grid boundary, so calibration near the edges stays correct.

Two points define the line: the reference cell (column, row) and the target (gx, gy). Its slope is computed as (gy − row) / dx. The code picks an x (0, 64, or gx, depending on originalX) and then evaluates the line there. The trouble is that it mixes the two endpoints. It starts from gy but measures the x offset from column, and on the re-clamp it starts from gx but measures the y offset from row. As a result, even in the simple case where xValue stays at gx, yValue comes out as gy plus a full dx·slope instead of just gy. Both expressions need to anchor on the same point. I'll use (column, row) in both, which matches how the slope was derived, and leave the rest of the routine's logic alone.

The earlier guard for dx near zero and the fallback to gx when the slope is near zero stay as they are. A test should check three things. First, a point with x in range but y out of range should be clamped to a y boundary at the x where the line crosses it. Second, a point with x out of range and the resulting y in range should keep the interpolated y. Third, a point that is in range on both axes should map straight to its own indices.